In the loop that walks the grid cells and hands colours to their triangles, the first triangle of each cell gets fetched from the triangle collection twice. The lookup and the extra null check are redundant. Make the loop fetch each triangle once and keep today's colouring behaviour.

For each cell (i,j) the loop peeks at slot nSqr+1 into a local named Next. It skips the cell if that slot is null or if its second point is not the same object as m_square.GetPoint(i+1,j). Otherwise it increments nSqr and reads the same slot again into Tr1. It then checks Tr1 for null, although Next was already shown to be non-null, and passes Tr1 to SetColors with index 0. The second lookup returns the same object, so both the fetch and the check do nothing.

I'm renaming the peeked triangle to Tr1 and using it directly. nSqr still advances once before SetColors, so Tr2 is still read from nSqr+2 as before. A reference comparison with a matching point guarantees Tr1 is non-null, so dropping the guard loses nothing. A test should confirm that cells without four visible corners still consume no slot and that colours land on the same triangles as before.